The tiling routines in the image library use cryptic local names: xA and yA for how many copies of the image fit across and down, and xlen and ylen for the spacing between copies. The comments describe "copy count" and "gap", but the code does not use those words, so anyone reading or maintaining the layout maths has to decode each formula. Rename these locals in all three tiling routines so the names say what they hold. Behaviour must not change. The output sizes and tile positions should stay exactly as they are now.

There are three routines in this library that lay out a grid of tiles, and each one computes the layout the same way. It divides the screen width and height by the tile size to get whole-copy counts and forces each count to at least 1. The leftover space is divided by the count to get a per-copy gap, and a negative gap is clamped to 0. The total size is copies times tile plus gap times (copies minus one). The nested loops then step by tile plus gap. The first routine builds a new Bitmap with colour adjustment. The second draws straight into a caller-supplied Graphics. The third works from a computed width and height that are forced to at least 1, and names its totals swidth and sheight.

The problem is readability, not correctness. The counts are called xA and yA and the gaps are called xlen and ylen. "len" suggests a length of the tile or of the output, but the value is the spacing between tiles. "A" says nothing at all. The first routine's comments already speak of "whole copies" and "the gap between copies", with a worked example: a 250 screen and a 100 image give 2 copies, a gap of 25 and a width of 225. The names should match that wording, so I'll use xCount and yCount for the counts and xGap and yGap for the gaps.

I considered pulling the shared arithmetic into one helper that returns the counts, gaps and total size. All three routines repeat it nearly line for line, which makes that tempting. But a helper would change the shape of the code. It would introduce a new type or out parameters, and it mixes a structural refactor into what should be a purely mechanical rename. Doing the rename alone keeps the change trivially reviewable, because each routine stays identical in logic. Extraction can follow later with clearer names already in place. I'm also leaving width, height, swidth and sheight alone. They already read reasonably and are outside this pass.

The edge cases are the ones the current code already handles, and they must survive untouched. When the image is larger than the screen, the integer division gives 0, which is bumped to 1. The gap then goes negative and is clamped to 0, so the output is exactly one tile at full size. In the third routine, a width or height of 0 is prevented before the division, so there is no divide-by-zero there. The first two routines divide by rawImage.Width and rawImage.Height directly. I'm not touching that, since it is a behaviour question and not a naming one. Every occurrence of the old names has to be replaced inside each method, including the loop increments, or the build breaks. These are locals, so nothing outside the methods depends on them, and no other files need to change.

In the second routine the statements stay in the same order: counts, clamp to 1, gaps, clamp to 0, totals, then the loops. Only the identifiers change.

A test should pin the layout numbers before and after. For the first routine with a 250-wide screen and a 100-wide image, the output width should be 225, matching the comment. An image wider than the screen should produce an output exactly the image's size. A case with several copies down should check the height formula. For the caller-Graphics routine, a test can record the translate positions, or render to a known bitmap and compare pixels. Running the existing tests unchanged should be enough to show the rename is behaviour-neutral.